The test suite has no end-to-end coverage for filing a physical retention record through the new-record page. A user opens that page for a folder and picks a record series. The form should then work out a disposition date from the series' duration. It should insist that required custom fields are filled in. It should save the record into the folder with its series and disposition date. It should refuse a second record with the same name in any letter case. We want an integration test that pins all of this down, so regressions in records management show up.

The test class already drives the site over HTTP. It logs in, reads the page markup, posts WebForms events back, and seeds or checks the database through the Sql helper. The earlier test in the class sets a server setting and restores it in a finally block, so the same helpers are enough here. What is missing is any check of the records-management flow in RTNNewRecord.aspx, called with CallFromRecord=1, a folder id and a path.

First I seed a series, RS00000701. It has a duration of 7 with DURATIONTYPE 4, which I take to mean years, because the year label reads "7 years". I also seed a required TEXT custom field named "Shelf" and one allowed value for it, with CFID 701 and text "A-1". After logging in I fetch the form and assert it shows the "Physical record" label. The custom-field dropdown sits inside a grid, so its name has a control index in it that I should not hard-code. I pull that name out with a regex instead.

The page raises its actions as async postbacks against UPNewRecord, with arguments such as CalculateDisposeDate and ValidateCustomFields. So I post those events with PostText, giving it the first form or the date-calculation response so the hidden state carries forward. For a base date of 2024-03-15 and a seven-year series, the returned txtDispDate should parse to 2031-03-15. I parse it with the en-US culture so the check does not depend on the machine's locale. The disposal value then goes back into the form for the save.

The save has to be refused while the required field is empty, with the script call RequireFieldMsg('Shelf value required. showing in the response. Once the dropdown holds 701, the response should call parent.update_folder(). The database should then hold a CONTAINER row named "Lease box 7" in FD00000001 with DOCUMENTTYPE '1'. Its RTNRECORDS row should carry the series id and the 2031-03-15 disposition date. Reading that date back as a DateTime probably relies on the column being a date type, which still needs a check.

The last edge case is duplicate names. I post again with "LEASE BOX 7" and expect the JSON-escaped message "A record named \u0027LEASE BOX 7\u0027 already exists in this folder." I also count CONTAINER rows whose name matches case-insensitively, and expect exactly one. That proves nothing was inserted, not just that a message appeared. Each postback gets a fresh copy of the values dictionary so PostText cannot change the shared one. No production code changes are planned; if the page behaves differently, the test should expose it.